When a module's public members are registered for a conversion, their metadata comes out wrong. Properties are recorded as functions, the generic flag is lost, and parameter counts can land in the wrong slots. Calls such as `Twice(3)` then do not get their module name reliably, so converted code is wrong. Member lookups should report the correct function, property, shared, param-array and generic facts.

Today `AddPublicMethod` takes `requiredParameterCount` before `parameterCount`. It passes `isProperty || isFunction` where the member's function flag probably goes, so every property counts as a function. It also hard-codes `false` in the slot that probably holds `isGeneric`, and its fifth parameter is named `hasOptionalParameters`, though the member seems to want a param-array flag. I want the parameter order to match the member constructor: `parameterCount`, then `requiredParameterCount`, then `hasParamArray`. `isFunction` and `isGeneric` should then be passed straight through. I prefer this to swapping values inside the method, because a signature that lines up is harder to misuse. Every existing caller has to be checked and reordered to match.

`MemberBase` has the same mix-up when it builds `Copyright_LorriVik_g346`. The properties check and the function check look swapped. It also puts `hasParamArray` in the last slot and never passes `isGeneric`, so I reorder that call too. Tests should register a module method and confirm that an unqualified call gets `Calculations.` in front of it. A call already written as `x.Twice` or `Calculations.Twice` should stay as it is. They should also check that a property such as `Width` is not reported as a function and that a module function reports as shared.